Each method in the Pulsa product script returns the same OutputModel, which is a field of the instance. When one instance serves several calls, a later call overwrites the result an earlier caller still holds, and a branch that sets no Data keeps a stale value. Each call should return its own fresh result.

Right now Pulsa keeps a private OutputModel op field next to the TalberexEntities db context. getAllPulsaList, getPulsaById, updateAdminFeeById and updateDataById all write into that one object and return it. Callers therefore receive references to the same object. A second call changes what the first caller sees, and any field that a path leaves unset keeps whatever an earlier call stored there. The class comment even calls this a "shared result object". Electricity, Water, Admin, the information script and the crypto exchange script follow the same pattern, so I am fixing them together.

The simplest fix is to drop the field and create an OutputModel at the top of each method, before the try. That way both the success path and the catch path write to a local object. I am leaving db as a per-instance field, because changing context lifetime is a separate concern. The comment should say "one context per instance" and nothing more. A test should call two methods, or one method twice, on the same instance and assert that the results are distinct objects and that the first result is unchanged.